The multi-variable array's navigator no longer builds against the shared variable-access and variable-array code. The variable-characteristics constants it uses for its "insert variable" filter (readable, enumeration, measurable, writeable) now go by different names. The row drag-and-drop handlers call methods on the instrument's connection object that its declared type apparently does not offer. The navigator should compile again and behave as before. The variable filter should offer the same four kinds of variables, and dragging onto a row should still reach the variable array's connection object in the full feature set.

Today the navigator builds its variable filter from VaVariableCharacteristicsConstants.VariableCharacteristicsReadable, VariableCharacteristicsEnum, VariableCharacteristicsMeasurable and VariableCharacteristicsWriteable. It forwards the row drag events (drop, enter, leave, over) to Instrument.ConnectionObject when VisualizationFeatures.Full is set, though the drag-over handler can return early before forwarding. Both of those break against the library as it now stands. The characteristics enum uses vc-prefixed members (vcReadable, vcEnumeration, vcMeasurable, vcWriteable), the same renaming that makes the scale and button code use vcMask and vcReadable. And OnRowDragDrop and its siblings probably live on VariableArrayConnectionObject in the VarArray.Navigator namespace, not on whatever type ConnectionObject is declared as.

For the filter I only swap in the renamed members, keeping the same four characteristics in the same order, so the navigator's meaning does not change.

For the drag handlers, one option is to widen the declared type of ConnectionObject, or to move the row-drag methods onto its base type. That would ripple into other instruments and into shared code I would rather not reshape for one caller. Instead I import the VarArray.Navigator namespace and cast ConnectionObject to VariableArrayConnectionObject at each of the four call sites. I use a hard cast on purpose, not "as" with a null check. If this instrument ever carried a different connection object, I want that to surface immediately instead of silently dropping drag input. It is still worth confirming that every path creating this instrument really assigns a VariableArrayConnectionObject. The existing guards stay as they are: the Full feature check, and in the drag-over handler the early return before forwarding.

A test should check that the navigator's variable filter contains exactly the readable, enumeration, measurable and writeable characteristics. It should also check that, with full features enabled, each of the four row drag events reaches the variable array connection object with the same event args and row. With full features off, nothing should be forwarded.